On a fresh SeguimientoComercial entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. A new, unsaved entity should simply be reported as changed. That way callers can check dirtiness without first making sure a baseline exists.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains comparisons across all fields with a short-circuit OR. Neither checks whether _originalData is null, and it stays null until the first AcceptChanges. So on a new entity any known column throws, and so does HasDataChanged. The existing comments document this as a precondition instead of handling it. The same pattern sits in the sibling entity classes, which need the same treatment so their behaviour stays consistent.

I'll add an early return of true when _originalData is null, before the switch in IsPropertyChanged and before the first comparison in HasDataChanged. With no baseline, a fresh entity is effectively all new data, so "changed" is the honest answer. Returning false would wrongly suggest there is nothing to save. The comments change to describe the new behaviour. Tests should pin down that both methods return true on a new entity for every column, including one the switch doesn't list, since the guard now runs first. They should also show that after AcceptChanges, unchanged data reports false and a modified field reports true.